The VIP-status test covers free users and full VIP users, but nothing checks a user whose only VIP days are of the "story" kind. That user should count as having story VIP and still count as a free user, not as a full VIP. Without a test, a later change could quietly give story-only users full access.

Today the test signs in a plain user and asserts that api.IsVIPUser() and api.IsAllFreeUser() are both false. It then sets 6000 VIP days on a "full-vip-kid" and goes on to the full-VIP checks. There is no case in between, where the fake server holds only story-kind VIP days. The test server's state already takes a kind argument in SetVipDays, so I can give a new user 10 "story" days without touching the server.

I want the status to come from a real user-info fetch, not from a value I set by hand. So I sign the user in with SignedIn, start ApiUserInfo on APIRequest.instance, and wait in World.RunUntil until the callback fires. Then I assert that Define.isUserVipStory() and Define.isUserFree() are both true. I put this block before the full-VIP block, which reassigns api, so the later assertions still run against the full user's fresh session.